At long frame times, a pimple that has faded out can still be counted again before it disappears. Markers then probably get skipped or the step's effect plays twice. Each faded pimple should count exactly once, however many physics steps run in a frame.

In LayMun, the stay handler fades the touched pimple. When its alpha reaches zero, it plays the sound and destroys the pimple. Then it either reveals the next marker in listChiMun (while dem < 4) or ends the step on the fifth. Destroy only takes effect at the end of the frame. When a frame is long enough that several physics steps run inside it, the faded pimple's collider keeps raising stay events. The same pimple probably passes the alpha check again, bumps the count a second time and can fire the end-of-step effect more than once.

I'll turn off the pimple's collider right after the Destroy call, so no further stay events come from it this frame. The alternatives are DestroyImmediate, which is discouraged at runtime, or a per-pimple guard flag, which needs extra state. Disabling the collider is the smallest change. I'll also update the comment to say why.

The test runs the drag at a large frame time of 0.16 to force several physics steps per frame, then drops back to 0.02 for the remaining run. It checks that exactly one sparkle effect exists alongside the existing cheer and tweezers assertions.